In CharacterBundleFrameItem.CreateObject, the local names mislead readers. The freshly instantiated object is called a prefab, and the skin-placing component is called an animation object. The method should read clearly, with names that say what each value is. Its behaviour must not change.

CreateObject instantiates the given prefab and then fetches its CharacterSkinPlacer. It places the character skin, applies tint 0, and returns the new object. The copy is stored in a variable called gamePrefab, yet it is no longer a prefab: it is a scene instance. The placer is called animObj, which suggests an animation component and not a CharacterSkinPlacer. Anyone reading this next to the prefab parameter could mix up the asset and the clone. I'll rename them to instance and skinPlacer.

I'm only renaming locals, so the method signature, the order of calls, the tint comment and the returned value all stay the same. No callers need to change. A missing CharacterSkinPlacer would still throw exactly as before. A test would only need to confirm that the returned object is a new instance, not the prefab, and that it has the skin placed and tint 0 applied.